After finishing the tutorial puzzle, the next puzzle is meant to default to size 5 without rotation. But any size the player then picks is overridden back to 5, so the puzzle they play doesn't match what they chose. The easy default should apply once, and the player's later choice should stick.

Today the reset of LastUsedPuzzleSize to 5, LastUsedRotation to false and the call to SetPuzzleOptions sit in the tutorial branch of the method that chooses the finished bar's buttons. That branch also hides the save and share buttons. The method probably runs again whenever the bar's buttons are refreshed, not only when the bar first appears. Each refresh while isTutorialPuzzle is still true writes 5 back over whatever size the player picked in the packs' options.

I'll leave the button hiding where it is and move the options reset into the method that assigns isTutorialPuzzle from setIsTutorialPuzzle. That is the bar being shown, so the reset happens once per tutorial finish. Guarding it by the same flag keeps ordinary puzzles untouched. A test should finish the tutorial from the start screen and check that the size is 5. It should then go to the puzzles, choose a size of 3 and check that the board is 3 wide.